The P/Invoke declarations for the eKasaEFoxComm.dll wrapper have misleading parameter names. ConnectTCP's input is named like an error-text output buffer, and GetErrorText uses an inconsistent Hungarian-style name for its error code. Maintainers want the names to reflect what each argument actually is.

ConnectTCP is declared with a single byte[] parameter called szErrorText. That reads as if the native function fills an error message buffer. The sibling connect functions, ConnectRS232 and ConnectUSB, take a port as a byte array, so this argument is probably the TCP address being passed in. The name looks copied from GetErrorText. In GetErrorText, the third parameter is called hErrorCode. The "h" prefix suggests a handle, but the value is an int error code, and the real handle is already the first parameter, handle. I rename these to address and errorCode.

StdCall P/Invoke binds by position and type, so parameter names have no effect on marshalling. The native signatures and calling convention stay exactly the same. Callers that use positional arguments are unaffected. I still need to search for any named-argument calls (hErrorCode:, szErrorText:) against these methods and update them. The existing CA1400 suppression stays attached to ConnectTCP. I keep szErrorText on GetErrorText, where it really is the output buffer. No behavioural test applies beyond the project still compiling.